The calendar-jobs tests cover calendar, tasks and notes, but nothing checks follow-up flags on contacts. A user can flag a contact for tomorrow, mark it done, or clear the flag from the contacts module, and a regression in any of these would go unnoticed. I want a test that flags a newly saved contact for tomorrow, marks it done, clears it, and checks the stored date and flag state after each step. The test also needs to work when other tests in the run have already switched the shared session's data files to their own.

OpenModule takes the shared frmMain from ProgramSession, makes sure a language is set in Class5.string_6, and invokes method_15 with the view number so the ribbon tab opens that module. Its comment lists 7 for calendar, 9 for tasks and 11 for notes. It never touches the databases. It relies on Class5.dbcontact_0, dbappointment_0, dbtask_0 and dbnote_0 still pointing at whatever the session opened at login. Other tests open data files of their own on these shared handles, so which rows a test sees probably depends on test order. For a contact test that reads TaskDate and TaskTag by ROWID, that could point at the wrong file.

My fix is to reopen the four session files at the top of OpenModule, the same way the login does. I map each DBDirect to its file name (contacts.wpx, calendar.wpx, tasks.wpx, note2_index.wpx) and call OpenDB with ProgramSession.Folder prepended. I put this in OpenModule rather than in each test, so every module test starts from the same state and the existing calendar, task and notes tests get the same protection. I still need to check that OpenDB on an already open handle closes or replaces it cleanly and does not fail or leak. The comment should also list 1 for contacts.

The new test opens module 1 and selects the tree node "C_0". It forces the list view handle to be created so that selection works. It saves a new contact through Button_0_Activate with the FullName "Flag Person", using the existing SaveNew helper, then invokes RefreshContactList. It selects and focuses only the row named "C_" plus the new id, because the flag handlers probably act on the selected or focused item.

The assertions read substr(TaskDate,1,10) and TaskTag in one query. After mContactTagTommorow_Click the result should be tomorrow's date with tag 1. After mContactTagDone_Click it should be today's date with tag 2. After mContactTagClear_Click I only assert that the tag ends in 0, because whether clearing resets the date is less clear and I don't want to pin that down. Using Today keeps the test close to the handlers' own clock, though a run that crosses midnight could still be flaky.